Registering a network message handler means casting the message type enum to a number first, and call sites don't agree on the type: some cast to int, some to ushort, some to uint. That is noisy and error-prone, and it hides the fact that these are all the same kind of message id. I want to pass a GameMsgType straight to NetObserver.AddNetMsgProcessor everywhere, starting with the heartbeat match's handlers. Each handler should still fire for exactly the same messages it fires for today.

Right now RegistHeartBeatModelMsg in CHeartBeatMatch registers seven handlers: OnSyncRoundMark, OnRoomEnd, OnEffectState, OnStartSelectTime, OnEndSelectTime, OnSelectPartner and OnRefreshHeartBeatMark. Each one is keyed by `(int)GameMsgType.X`. Other callers do the same job with `(ushort)` or `(uint)` casts. So the one registration entry point is reached through several integer widths, and every reader has to ask whether those casts all produce the same key. The casts add nothing except the chance of picking a width that doesn't match how the observer stores message ids.

I'd rather let NetObserver.AddNetMsgProcessor take the enum directly and convert it in one place, and I'll have to add that enum-taking form there. Changing only the casts at each site would still leave the width decided separately at every call. I'm keeping the numeric form, because MatchWaitControl still registers `(ushort)type` in a loop over types it receives. The enum form therefore has to resolve to exactly the same key as that numeric path. The conversion width inside the observer needs a look, so that a handler registered through the enum and one registered through the number land on the same entry. Any matching removal path probably needs the same treatment so that unregistering stays symmetric.

The other match classes and the UI windows (mail, quests, couple, encounter, loading) all get the same mechanical edit. Their handlers and messages stay exactly the same. A test should register a handler with the enum, dispatch a message with that id, and check the handler runs once. It should also check that registering through the enum and through the ushort form refers to the same handler entry.